The main-window tests do not cover starting the application when ContractorsControl.xml is missing or damaged. Add a test confirming that the user gets an error about the initialization file and that the main window closes rather than staying open in a broken state.

The existing main-window test only checks a normal start, where comboBoxRepair has three items and Monthes has twelve entries. Nothing checks what happens when the configuration file cannot be found. The simplest way to make it missing is to point Environment.CurrentDirectory at the temp folder, which probably has no ContractorsControl.xml, so I am assuming FormMain reads the file relative to the current directory. That is worth a check. I restore the directory in a finally block so later tests that read files are not affected.

Showing the form raises dialogs. Ui.Answer lets me pre-answer them: OK for the error, then Yes for what is probably a follow-up question. I should confirm that this is the real order. The test then checks that the first message starts with "Отсутствует или поврежден инициализационный файл ContractorsControl.xml." and that main.Visible is false once the dialogs are handled. ReportTests is also changing to free its forms in Dispose, so window cleanup is being handled with some care here too.